When a timed event is set up as a checkpoint counter, the timer display still overwrites its text with a running "Time:MM:SS.fff" readout. It should keep showing "Checkpoints: remaining/max" instead. Also, a run that starts soon after another finishes should not lose its timer background.

In the EventTimer update path, any time the timer is running, TimerString.text is rewritten with the "Time:" minutes, seconds and padded fraction. Nothing checks isCheckpointCounter, so the checkpoint count gets clobbered every frame. I will guard only that assignment with !isCheckpointCounter. Skipping the whole timing branch is not an option, because elapsed time probably still has to be computed. Separately, TimerHide waits 6 seconds and then disables the background Image unconditionally. If a new run has started in that window, its background vanishes. It should disable the Image only while TimeStop is still set.

The existing test checks that the fraction is padded ("Time:01:15.050"). I'll extend it and rename it DisplayPadsTheFractionOrCountsCheckpoints. After the padded check it sets isCheckpointCounter, CheckpointsRemaining = 2 and MaxChecks = 5, runs a frame, and expects "Checkpoints: 2/5". Whatever writes that count text still needs a look, to confirm it updates within that one frame.